LoadToListDefinitionEnum has an alias, NeniNullLzeVicenasobny, that equals SingleOrNull, but its name suggests other behaviour. Callers who pick it could misjudge whether several records are tolerated. Remove the alias so every such caller names SingleOrNull directly.

Each alias in LoadToListDefinitionEnum is just another name for an existing value. NeniNullLzeVicenasobny is set equal to SingleOrNull, so a load that uses it returns one record or null and fails when more than one comes back. Its name reads as if it means something else, which makes it a trap for readers and new callers. The caller in CYVETO.EDS.Akce even carries a comment saying it expects a single record or null, and then passes this alias. I could fix that one call and leave the alias alone, but then the confusing name stays there for the next person. Deleting the member means the compiler flags every remaining use.

Behaviour does not change, because the numeric value is the same. I change the getListFromDBStore call in the Akce code to pass SingleOrNull. Any other references to the alias will stop compiling and need the same edit. Because the value stays the same, anything that stores the number is unaffected. Anything that parses the enum by its string name, for example from configuration, still needs a look. No new test is needed beyond the build passing and the existing loading tests staying green.